When an employee record is loaded into the form, the sex combo box shows "female" for any stored value that is not "M", including empty or unknown values. Records with no sex recorded therefore look as though they were deliberately marked female, and saving the form may quietly persist that wrong value. The combo should show male for "M", female for "F", and the unselected first entry for anything else.

In two places the form fills `cbbSexoFun` from `DtDadosFuncionario.Rows[0]["tp_sexo"]`. One is the path that loads data from `ObterDadosFuncionario` after setting the CPF and matrícula. The other is the later branch that also fills name and matrícula. Both use a two-way ternary: "M" gives index 1, and everything else gives index 2. A null or DBNull column turns into an empty string through `ToString()`, and any unexpected code is treated the same way, so the form picks female. The combo's first entry is probably a blank or "select" placeholder, because index 0 is the only one never used. It fits as the "no value" state.

The fix is to add an explicit check for "F" in both places and fall back to index 0 otherwise. I considered matching without regard to case or trimming the value, but the current code compares exact "M". I'll keep the same strictness for "F" to keep the change small. If lowercase or padded values turn out to exist in the data, that is a separate cleanup. Both assignments must change together, or the two load paths would behave differently. Pulling the logic into a helper would be tidier, but a matching one-line edit in each place is enough here.

A test should cover each load path and check that "M" gives index 1, "F" gives index 2, and both empty and unexpected values give index 0. I should also check whether the save routine treats index 0 as "no sex", so it doesn't write an odd value back.